Saving a scheme builds its slab rows as generated insert statements and appends them to the main transaction script. The other transaction screens are moving their child rows to a single XML input read by a fixed insert, and this screen should match. Slabs should be passed as XML, written to FISchemesValueBased for a value-based scheme and FISchemesBuy otherwise, numbered from 1. The screen should also stop running its own extra error checks (scheme type chosen, at least one slab) and rely on the shared transaction, header and body validation, as the set-off screen now does.

Right now, when a scheme is saved, SlabsQuery turns each slab into a dictionary and asks PrepareQueryHelper for an insert against FISchemesValueBased or FISchemesBuy. That text is appended to the main save query, so header and slabs run as one script through TransactionSaveProcess. Every slab value is rendered into SQL text by the helper, and the statement grows with the number of slabs. The set-off screen is being reworked to send its child rows as an XML @input with one fixed insert, and I want the scheme slabs to work the same way.

I am splitting the work in two. One part builds the data: a Slabs root with one Slab element per row. Each row carries TransId, RNo starting at 1, DiscRate and Disc. A value-based row adds FromValue and ToValue. Any other row adds FromQty, GetQty and FixedRate. The other part is a constant statement per table that shreds @input.nodes('/Slabs/Slab') and reads each attribute with value(), as bigint for TransId, int for RNo and decimal(18,6) for the amounts. Those types should match the decimal(18,6) columns in the table script. XAttribute writes decimals through XmlConvert, so the number format no longer depends on the current culture. I prefer this to keeping the string route through PrepareQueryHelper, because the values stay out of the SQL text and the statement is the same no matter how many slabs there are.

Saving becomes two calls. TransactionSaveProcess runs the header query alone. If it returns null or empty, I take that as success, as the existing null return for an empty query suggests, and call ExecuteQueryWithXML with the slabs and the matching statement. A non-empty result is returned unchanged. This means the slabs are no longer in the same script as the header. If the slab insert fails after the header is saved, the scheme could be stored without its slabs. I need to check how TransactionSaveProcess and ExecuteQueryWithXML handle transactions, and what the caller does with the string the second call returns. _viewModel._transId is passed to both calls, as it was to the old combined script. I still need to confirm that it holds the right id for a brand-new scheme at that point.

On validation, I am removing the scheme-type check in SlabsProcess and the empty-slab check in ValidTransaction. ValidTransaction then reduces to base.ValidTransaction, HeaderValidation and BodyValidation. With no slabs, Slabs produces an empty root and the insert writes nothing, so the save no longer stops on that case. The old guard had also stopped SlabsProcess from building slab rows before a scheme type was chosen. I should check whether the designer-driven header rules now require the scheme type. If they do not, a scheme can be saved without one, and that should be a deliberate decision.

Other code still refers to these members. The earlier SlabsQuery took a transId, the slab list and a flag, and returned insert text. Any other caller, such as the edit or copy paths, has to move to the new pair of methods. The file needs System.Xml.Linq imported.

Tests should check the XML shape for both kinds of scheme. The root should be Slabs, RNo should run 1..n in list order, each kind should carry only its own attributes, and values should survive round-tripping through decimal(18,6). They should also check that the two statements name the right table and columns, that an empty list gives an empty Slabs root, and that the slab insert is skipped when the header save reports an error.